The steel add-in tests leave the steel session in a changed state. After a test runs, the current steel document, and the CAD database attached to it, may no longer be what they were at the start. Later tests then inherit that state and can pass or fail depending on run order. Each test should hand back the session exactly as it found it. Tests that touch the steel kernel should also not run alongside each other.

Right now each SteelAddinTests instance starts the add-in in the constructor with OnStartup and shuts it down in Dispose with OnShutdown. Nothing records or restores DocumentManager's current document or its CurrentCADDatabase. The add-in, or a test driving it through SteelModelManager, probably swaps the current document or its database. That state is process-wide and static, so it leaks into the next test. Because xUnit runs test classes in parallel, a second class using the same kernel could also see the swap in the middle of a run.

I'll capture the current AsDocument and its CurrentCADDatabase as fields when the test is constructed. In Dispose, after OnShutdown, I'll call SetCurrentDocument on the saved document and then assign back its database. Restoring the database separately matters, because code can replace the database on the same document without changing which document is current. I'll put the class in a "Steel kernel" collection so it runs serially with other kernel-touching classes. That collection name probably needs a matching definition, or the same attribute on those other test classes, which still needs a look. A check worth adding is that after Dispose the current document and database are reference-equal to the saved ones.